Battle plates such as damage numbers and skill plates keep state they never read: the unit id, the camera and the parent handed to them. Since the plate simply sits at its beacon's position plus an offset, this unused wiring should go, so the plate class only keeps what placement really needs.

PanelViewBase stores the unit id in Init, and stores viewCamera and parent in SetCamera. OnConvert places the plate at the target beacon plus an offset, and it uses the beacon's position as it is, with no camera projection and no re-parenting. So those three fields are dead weight. Keeping them suggests that placement depends on a camera, and that misleads anyone reading the plate code. I will drop the fields and leave Init and SetCamera with the same signatures, so existing callers keep compiling. SetCamera becomes an empty method.

The plate subclasses' Init overloads call SetCamera before OnConvert. I will remove those calls as well, since they now do nothing. Before removing the fields, I still need to check that no subclass reads unit, viewCamera or parent. A test should pin down that a plate initialised with a beacon and an offset ends up at the beacon's position plus that offset, with or without a camera.